The loop editor and the loop condition code write and parse the LoopDetails field using the separator "@#$%" typed out by hand in many places. The same is true of the 20000-entry limit above which a STARTSTOPSTEP loop is stored as a "LoopExceedMax" marker. If one copy drifts, saved loops stop round-tripping. Each of these values should be defined once and shared by every writer and reader.

In this form, the time-loop branch builds LoopDetails by joining the hours/minutes unit, the state of chkLoopTimeFromGV, and the trimmed timeTxt with the literal "@#$%". It does this in two places: one for LoopConditions[0], and one for the column-based index iCol - 4. The restore code elsewhere splits LoopDetails on the same literal. It reads two fields for count loops, four for file lists, and one or three for time loops. The two sides match only because each copy repeats the string. The 20000 threshold is repeated the same way across the condition-check and description builders. I am putting both values on LoopCondition as LOOP_DETAILS_SEP and MAX_NO_LIST_ENTRY and pointing every use at them. An enum, a settings entry or a per-class constant would split ownership again. LoopCondition already owns LoopDetails, so it is the natural home.

Behaviour has to stay identical. The separator's value stays "@#$%" and the limit stays 20000, so data that is already saved still parses. The < and >= comparisons stay as they are. Other files with hard-coded copies probably still need a look. A test should round-trip a time loop with the GV box ticked and an empty time text. It should also check that exactly 20000 STARTSTOPSTEP values produce the LoopExceedMax marker.